The HART decorators for HistoRom events and curve reading no longer build against the shared enumerations and the bus task interface. They still use member names such as CaStatus.Abort, CaResult.CommLost and CaResult.Failure, SMCurveStateResult.Success and CaDeviceStatusCode.Success, which the current definitions spell differently. GetStatus on the bus task also takes another argument now. The decorators should compile again against the current definitions and keep their behaviour: aborts still stop further reads, communication errors still fail the step, and device success codes still advance the state machine.

Each state handler in this decorator starts by checking the task status. If the status is CaStatus.Abort, it jumps to StatusState and re-enters with Busy or NotYetFinished, so no further frame is requested. The bus callbacks for GetStatus and Prepare treat CaResult.CommLost as a hard failure. They log it and call base.Execute with Failure. The sequence callbacks for open, close and read switch on CaDeviceStatusCode.Success and then call Execute(SMCurveStateResult.Success) to move the machine forward. None of these names matches the enumerations as they are now defined, so the file no longer compiles. The sibling decorators have the same problem with CaStatus.Canceled, SMCurveStateResult.Error, CaResult.Abort and the transaction id tag.

I want to map each old name to the member that means the same thing, not add aliases to the enums. The enums are shared, and the other decorators are moving to the new spellings too. Adding compatibility members would leave two names for one value. CaStatus.Abort becomes CaStatus.Aborting, the in-progress abort state, and that is the state these guards should react to. SMCurveStateResult.Success becomes SUCCESS. CaDeviceStatusCode.Success becomes NO_COMMAND_ERRORS, the HART "no command errors" response code, which is what the workaround comments about the HART header expect. I'll leave the comments that still say "Abort" and "Success" as they are. They describe the meaning, not the identifier.

The result mapping needs more care. CommLost and Failure both become CaResult.Error. This seems to be the enum's only generic failure value, and the sibling decorators use it the same way. In GetStatusFinished_BusTask and PrepareCallFinished_BusTask, the check is an equality test. Any other non-success CaResult still falls through to parsing the response bytes, as it did before with CommLost. I should check which other values the bus can actually report, such as a timeout or cancel. If one of them arrives with a short responseData, it would reach the byte switch. That risk existed before this change, and I am not changing that logic here.

GetStatus on the bus task now takes a second parameter. I'll pass null, which I expect to mean "no extra data", so the request stays the same: the transaction id from CaArguments.GetTransactionIDValue with RequestData.TransactionIdTag. I still need to confirm in the bus task that null is accepted and does not change the frame that is sent.

The close path has an odd case that must survive the rename. In the default branch, Result is set to the failure value while Execute still gets SUCCESS, so the close counts as done and the machine can finish. After the change, that means Result = CaResult.Error together with Execute(SMCurveStateResult.SUCCESS). The pairing is deliberate, and I keep it exactly. The open path also accepts InformationAvailable next to the success code. Only the first case label changes there.

Tests should cover the behaviour, not just the build. An aborting status in DoReadDataState, DoOpenPortState, DoGetStatusState and DoPrepareState should route to StatusState with Busy or NotYetFinished. A CaResult.Error in GetStatus and Prepare callbacks should produce Failure. GetStatus response codes 1 and 100 should produce SUCCESS, and code 100 should fill EventListData first. Prepare statuses Success, NoEvent and EventEndBeforeStart should produce SUCCESS. A close reply with an unexpected device status should leave Result as Error and still finish the close.